In the DIS punching grid, once the execution (to) date comes before the settlement payout date, every cell edit is accepted with no checks at all. The date problem should only warn during editing, and the normal cell checks should keep running. Saving should still refuse such a slip.

The grid's cell-validation handler calls DateChecking on ToDateEdit's value first. When that returns false, the handler returns at once, before any per-column check runs, so a bad date quietly turns off validation of every value typed into the grid. I want DateChecking to stay in the handler so the user still gets the warning, but to ignore its result so the checks below it still run. Moving the date check out of the handler would drop the warning while editing, which is worse. The refusal belongs in SaveAction. As far as I can tell, it currently calls DateChecking without using the result, so it needs to return early when that result is false. The sibling forms' handlers probably need the same treatment.

With a good date, behaviour is unchanged. A test should set a to-date before the payout date, then enter an invalid cell value and expect it to be rejected. It should also check that saving that slip is refused.